The list of scene objects made inactive at startup has drifted out of step with its comments. The comment above the bank popups also claims to cover the event popups' hub and two of its popups, but those are made inactive much further down. The gold box is described next to the bank yet sits below the chest popups. The event swords' buy confirm has its own separate entry. I want each popup listed under the comment that describes it, so a reader can trust the comments when checking what is inactive and why.

Today the block calls Inactive on a series of paths under "UI Root/screen_game". Comments group them: hero page popups, the bank and gold box, the chest, the field's small popups, and the event hub. Three things are off. The comment before the bank's two Inactive calls also describes "the event popups' hub and the two of its popups whose shown state the hub reads (pop_event.cs:108, 211)". Those paths belong to the later loop whose list starts with the empty string, which is the hub itself. The gold box Inactive sits after the two pop_treasure lines, so the bank comment's mention of it points at something below a different comment. And page_hero/pop_event_sword/pop_confirm has its own line and comment right after the hero loop, when it is just one more hero page path.

My fix keeps the set of deactivated paths the same and rearranges it. I add "pop_event_sword/pop_confirm" to the hero loop's array, right after "pop_event_sword". The note that, while the confirm is shown, the popup's close only shuts it moves into that loop's comment. I move the pop_gold_box call up beside the two bank calls and cut the bank comment back to the bank and gold box. The hub wording, including the pop_event.cs references, moves to the comment over the hub loop. That comment then covers the hub, the two popups it reads, its other popups and the package result panels.

I could instead leave every call where it is and only rewrite the comments. But then the gold box would still be split from the bank it is described with, and the lone confirm line would still look special when it is not. Moving the calls keeps each comment next to what it describes.

The one behavioural point is order. pop_event_sword/pop_confirm now goes inactive right after its parent instead of after the rest of the hero popups. pop_gold_box now goes inactive before the pop_treasure pair instead of after it. If Inactive only sets an object inactive, order within this block probably does not matter. That is worth a look, since the treasure comment says pop_treasure's key clock waits for its Awake. I should check that nothing between the bank and the treasure lines reads the gold box's state during these calls. Every path string must stay spelled exactly as before, or a popup would silently stay active.

A test should check that after startup the same set of objects is inactive as before: each hero page popup including the sword confirm, the bank and its confirm, the gold box, the treasure popup and result, the field popups, and the hub with its children. It should also check that the field still opens the gold box only while neither the bank nor the box is shown.